After a raffle activity is saved, clients keep getting the old activity details. The cached result of GetRaffleActivityModel is now stored separately depending on whether the caller's app sees enabled or unenabled activities, and the save path no longer clears those entries. Saving an activity must invalidate its cached details for both kinds of caller.

Partway through, the save path clears the raffle activity caches. It removes the two GetRaffleActivityFatModel keys (the "_1_" and "_2_" variants) and one GetRaffleActivityModel key built from CustomerEnCode and ActivityId. GetRaffleActivityModel now builds its key with enabledMark appended, where enabledMark is 1 when GetCurrAppId returns 2 and 0 otherwise. That means the suffix-less key no longer matches anything, so after an edit both variants keep serving stale data.

At the save site I don't know which app the next reader will use, so I'll remove both the "_0" and "_1" keys explicitly. Both string builds have to match the reader's format exactly. I'm not trying to read the current app's mark here, because that would only clear one of the two. Other places that invalidate GetRaffleActivityModel probably need the same treatment and I still need to check them. A test should save an activity after caching both variants and confirm that both reads return fresh data.